When I ask get_element about a pipe or a duct, I cannot see how big it is or what system it belongs to. Anyone checking MEP runs needs that without digging through raw parameters. I want a pipe's reply to give its diameter in millimetres and its system name, and a duct's reply to give its width and height in millimetres and its system name. I also want a test that shows this works.

Right now get_element answers for an element and throws an ArgumentException for an id that does not exist, such as 999999. For a pipe or a duct it probably returns only the generic fields. Size and system stay hidden behind parameters, in Revit's internal feet. A caller has to know to convert them. What's wanted is for the reply to carry "diameter" for a pipe, "width" and "height" for a duct, all in mm, plus "system" as the system type's name.

I'd rather branch on the MEP curve type in the handler than expect callers to ask for parameters by name. The parameters differ between pipes and rectangular ducts, and the unit conversion belongs in one place. A round duct has a diameter and no width or height. It probably needs its own branch, or at least must not throw when those values are missing. An element with no system assigned should give an empty or null system, not an exception. The test model's Pipe, Duct, PipingSystemType, MechanicalSystemType, Diameter, Width and Height still need a look. They may have to grow to support this.

The test builds a level, then a pipe on a "Domestic Cold Water" system with Diameter set to Model.Ft(50). It also builds a rectangular duct on "Supply Air", 400 by 200. It calls get_element for each and checks the rounded mm values and the system names. Rounding allows for the round trip through feet. Checking both kinds in one test makes sure each branch gives its own fields.